Every test class rebuilds its own copy of the game startup sequence (Boot scene, then a second of frames into the menu), along with its own frame-stepping and scene-loading helpers. Startup should be written once and shared, so all test classes start the game the same way.

In ScreenTests, Load starts with Scenes.Start() followed by Engine.Run(1f). It then loads an optional scene and runs 0.1s of frames. The class also has a private Steps(n, dt) that calls Engine.Step(dt) n times. AnimationTests, MissionTests, TouchTests, AchievementTests, MultiplayerTests and MenuTests repeat the same pair or wrap it in their own Play/Menu/Load/Find helpers. The copies have already begun to differ: some call Commands.Report() afterwards and some don't. I'm moving these helpers into the GameTest base class as protected static StartGame, LoadScene, Find and Steps.

Here, Load calls StartGame() in place of the two inlined lines, and the local Steps goes away so calls pick up the base version, which has the same signature. I'm keeping the local generic Find<T>(scene), constrained to Component. It takes a parameter, so it should overload the base Find<T>() rather than clash with it, but I still need to check that overload resolution and the differing constraints compile. StartGame's return value is simply discarded here. Load's 0.1f step after LoadLevel stays as it is, so it shouldn't switch to LoadScene, which runs a full second. The existing screen tests should pass unchanged.